The admin pages for checking account types, external expenses, images and others cast `MasterPage` to `BaseMaster` every time they show an alert, set the `PageH3` heading or build a URL from `BaseURL`. The repeated `((BaseMaster)MasterPage)` clutters every handler. A page whose master is the wrong type only fails at runtime, when the cast runs.

I want these pages to reach the master's `JavaScriptAlert`, `PageH3` and `BaseURL` directly through `MasterPage`. Alert messages, insert/edit headings and Back navigation must behave exactly as they do today.

Every handler in this page reaches the master the same way. The `Page_Load` catch, the insert/edit heading logic, the load-and-save result branches and `btnBack_Click` all cast `MasterPage` to `BaseMaster`, then call `JavaScriptAlert`, set `PageH3` or read `BaseURL`. The heading is chosen by comparing the trimmed `hidRowEditId` value with the text of decimal zero: "PageH3Edit" for anything else, "PageH3Insert" for zero. Back builds its URL from `BaseURL` plus the fixed list path. The sibling pages do the same with their own alert argument forms.

The casts exist because the `MasterPage` member these pages use is not typed as `BaseMaster`. I think the cleaner fix is to give that member the `BaseMaster` type once, where the pages get it. Every call site can then drop the cast. The compiler also checks the member access instead of leaving it to a runtime cast.

I could add a small typed helper on each page, or a generic base page parameterised on the master type. The per-page helper only moves the cast around and repeats it in every file. A generic base is more machinery than a single master type needs. So I will type the shared member and then go through each page that uses the cast. That is this file, the images page, the external expenses page and the others, and none of them should keep a `((BaseMaster)...)` wrapper. I still need to check where `MasterPage` is declared and whether any page relies on it being typed more loosely.

The call arguments stay as they are. This page passes integer codes 0 and 1 to `JavaScriptAlert`, while the other pages pass `BaseMaster.JavaScriptAlertType` values or no type at all. I am not normalising those here; only the receiver changes. One edge case is the catch block in `Page_Load`. It uses the master to report an exception, so if the master were not a `BaseMaster`, the old cast would throw inside the handler. What happens now depends on how the typed member resolves the master, and I need to check that path so a mismatch fails clearly rather than silently. The heading comparison and its ordering after `LoadEditMode` are untouched.

For verification, the solution must compile with no remaining casts in the touched pages. A test should pin down three things: the edit heading appears when `hidRowEditId` is non-zero, the insert heading appears when it is "0", and Back redirects to `BaseURL` followed by "Seltefen/Admin/ClrCheckingAccountTypes/CheckingAccountTypesList.aspx". It should also confirm that a load that finds no record still raises the "REGISTER_NON_EXISTS" alert and that a save error still reports its error messages through the master.